The default upper limit for short deal numbers is 99999999. That is far more than a short deal number is meant to span, so numbers outside the intended short range get accepted or generated. The default ceiling should be 32767, the 16-bit signed maximum.

The settings class exposes MaxShortDealNumber as an application-scoped long. Its default value attribute is "99999999", so any code that reads it as the upper bound allows deal numbers up to that value. A "short" deal number probably means one that fits in a 16-bit signed short, and the limit for that is 32767. Keeping 99999999 defeats the idea of a short number and risks overflow wherever the value is narrowed to a short. I am only changing the default to "32767". The property stays a long, and the way it is read is unchanged, because other code still needs the same property type.

An application-scoped value in an existing config file overrides this attribute default, so the shipped app.config probably needs the same update; that still needs a look. A test should check that a fresh settings instance reports 32767, and that the deal number accepted at the bound is 32767, not 32768.